The zoom-in and zoom-out button handlers in the check preview window compute the next zoom level in two steps: they copy ZoomLevel into a local and then adjust it on a separate line. This is needless noise. The handlers should read more simply, with zoom behaviour and limits unchanged.

Today ZoomInCommandBarButton_Click sets nextZoom to ZoomLevel and then adds 0.1 on the next line. ZoomOutCommandBarButton_Click does the same but subtracts 0.1. Each handler then clamps the value: zoom-in caps it at 1.0 when it exceeds 1, and zoom-out raises it to 0.1 when it falls below 0.1. The separate assignment adds nothing. I fold each pair into one initialization, ZoomLevel + 0.1 or ZoomLevel - 0.1. The clamping stays exactly as it is, and so does whatever the async handler does after it.

I could pull the step and bounds into a shared helper, but that is a larger change than a small readability cleanup calls for. The arithmetic is identical, so floating-point results at the edges, for example near 1.0 or 0.1, behave as before. A test, if one exists, should still see zoom-in stop at 1.0 and zoom-out stop at 0.1.